When a user imports a cube file whose name matches a cube already on the server and confirms the overwrite, the existing cube should be replaced. It is not replaced today. The import is saved under the file's own identifier instead, so the server ends up with two same-named cubes.

The import path decompresses the file and deserialises it with XMLManager into a Cube. It then looks for an existing cube with the same name and prompts before overwriting. If the user declines, it hides the waiting animation and returns. If the user confirms, nothing about the cube changes, so SaveCube later saves it under the ID stored in the file. That ID is probably different from the existing cube's ID, so the "overwrite" really adds a second cube with the same name.

The smallest fix is to assign cube.ID from the matched cubeitem.ID once the user confirms, inside the branch that found the match. Cubes with no name clash keep the file's identifier. The comment above the deserialisation describes the old behaviour and has to be rewritten too. I still need to check whether anything inside the cube refers to its old ID and would need updating. A test should import a cube over an existing same-named cube and assert that only one cube with that name exists, and that it carries the existing ID. A second test should confirm that a non-conflicting import keeps the file's ID.